In the big zombie AI's animator reset logic, the layer 0 state tag hash is held in a variable called `index`. That name suggests an array position, so the code misleads readers. It should get a name that says what the value is. The behaviour must not change.

The method reads `aiAnimator.GetCurrentAnimatorStateInfo(0).tagHash` into a local named `index`. It then compares that value against `DieHashTag`, `WoundedHashTag` and `AttackHashTag` to clear the one-shot bools "Die", "Wounded" and "Attack". The hit check reads layer 2 directly and does not use the local. Nothing gets indexed, so `index` makes a reader look for an array. I'll rename it to `actionTagHash`, which says that it is the tag hash of the action layer, in line with the comment above it. This follows the same cleanup of vague locals in the other scripts, such as `tpskc` and `rHit`.

This is a pure rename. The layer index, the compared tags and the bool names all stay the same, and so does the order of the checks. The "GetHit" check keeps calling layer 2 inline, and I'll leave it that way rather than hoisting it into a second variable. No test is needed beyond confirming the script compiles and the zombie still plays its attack, wounded and die transitions.